The 我的电脑 view in the file dialog has two faults. Each visit stacks a new set of drive tiles on top of the old ones instead of replacing them. The drive caption also comes from cutting the drive name to its first two characters, so a mount point such as "/" cannot be captioned and the whole listing can fail. Each visit should show exactly one tile per drive, and each tile should have a sensible label.

In InitDisksList the code clears dSkinBaseControl1.Controls before it builds the tiles. The tiles are added to DUIControls, though, so that clear removes nothing that matters and every revisit piles up another set. Clearing DUIControls fixes this. I should still check that nothing else that belongs in DUIControls gets removed, because the container probably holds only these tiles.

For the caption, d.Name.Remove(2) assumes every name looks like "C:\". Remove(2) throws when the string is shorter than two characters, so a root "/" breaks it. TrimEnd('\\') still turns "C:\" into "C:", and it leaves names without a trailing backslash whole. Tag stays d.Name, so navigation keeps using the full name. Drive types other than fixed, removable or CD-ROM still get an empty prefix. A test should open 我的电脑 twice and check that the tile count equals the number of listed drives. It should also check that a "C:\" drive gets the caption "本地磁盘 (C:)", and that a name without a backslash, such as "/", is neither cut short nor throws.